Several game-flow tests carry prefixes such as R1_, R2_ and R3_ in their method names. These tie the tests to an outside numbering scheme rather than saying what behaviour they check. That makes the test list harder to read, and the names go stale once the numbering stops meaning anything. Each test name should describe only the behaviour it verifies, with no tracking prefix. What the tests assert should stay exactly as it is.

The test class holds several Fact methods whose names start with R1_, R2_ or R3_. Examples are R1_TipsFromServedGuestsReachTheTargetAndPassTheLevel, R2_LosingEveryLifeEndsTheRunBeforeItsTime and R3_ALikeLevelLostOnLivesShowsOnlyTheGameOverPanel. The rest of each name is already a readable sentence about the behaviour: tip levels passing or failing, infinity runs ending on score or on lives, like levels paying likes or showing only the game-over panel. The prefix only groups them under a label that means nothing inside the code.

I will strip the prefix from each method and leave the bodies alone. Calls like OpenLevel, EnterInfinity, Do("wait …"), Text("小费目标") and the Assert.Equal checks keep their current behaviour. Another option is to keep the grouping by splitting these into nested classes or separate test classes per area. That moves more code and changes how the runner groups the tests, and the task is only about the names. Once the prefix is gone, I have to check that no two methods in the class end up with the same name. The ones I can see are all distinct.

Anything that filters tests by these names, such as a test runner filter or a script that picks out R1_ tests, probably needs updating. That is worth a search across the project, along with the other files that carry the same prefixes. No new test is needed. The existing tests should still be found and should pass under their new names, which shows the rename changed no behaviour.